A composite drawing shape transforms its segments inconsistently. Circles (Okrag) inside it are neither moved nor scaled. Curves (Krzywa) are not mirrored across either axis. The shape's cut-outs are not scaled. After a move, resize or flip, these pieces stay where they were and the outline no longer matches the rest of the shape. Moving, scaling and mirroring should carry every segment type the shape holds (lines, arcs, curves and circles) and should scale the cut-outs along with the outline, so that a transformed shape stays whole.

Each transform method loops over `lst` and picks the segment's handler with an exact `GetType()` comparison. `TranslacjaOWektor` handles Linia, Krzywa and one other type in its chain. Its own comment says Okrag is not moved. The scaling method handles Linia and Krzywa among others, but it has no Okrag branch and never touches `lstWyciecia`. The two mirroring methods handle only Linia and Luk, and the summary comment states that Krzywa keeps its position. Any segment that falls through the chain is silently skipped. That is the whole cause: the shape's pieces drift apart after a transform.

The fix is to add the missing branches. Okrag goes into translation and scaling. Krzywa and Okrag go into both mirror methods. After the segment loop in scaling, I also call `TranslacjaOSkale` on each cut-out in `lstWyciecia`, treating them as plain `Ksztalt`, the same way the cut-out list is iterated elsewhere. I could replace the whole chain with a virtual call on each element. But the exact-type matching is documented as intended, so subclasses are not moved. Switching to virtual dispatch would change which objects get transformed, so that is a separate decision. I keep the existing pattern and extend it. This assumes Okrag and Krzywa already expose `TranslacjaOWektor`, `TranslacjaOSkale` and both `OdbicieLustrzane…` methods; I should confirm each does the correct geometry, especially circle mirroring, which should only move the centre.

The comments have to follow the code. The translation comment should no longer name Okrag as skipped, and the mirror summary should list all four types. I still need to check how translation and mirroring deal with `lstWyciecia` after their loops. If cut-outs are already moved there but not mirrored, mirroring needs the same treatment. Scaling the cut-outs twice must also be avoided if some later code already does it.

Tests should build a composite with one segment of each type plus a cut-out. They should then check four things: translating shifts the circle's centre, scaling changes both the circle and the cut-out, and mirroring along X and along Y moves the curve and the circle together with the lines and arcs. A subclass instance should still be left unchanged, since exact-type matching is kept.